Code across the solution refers to members of the PIM adapter's enums (importance, recipient type, meeting status, recurrence state, response status, recurrence type, attachment type) by names those enums do not declare. Examples are the Outlook-style olTo or olApptMaster, plain forms like High or Occurrence, and correctly spelled Recurs… forms. The callers do not compile against the enums as they stand. I want those names to resolve to the matching existing values, without renumbering anything current. Meeting lookup failures also need a way to report a MAPI-specific error.

Today each of these enums declares one name per value, in one convention: ImportanceHigh, TO/CC/BCC, Meeting/NonMeeting, ApptMaster/ApptOccurance, ReccursDaily and so on. The enums are sequential, and the recipient enum starts at TO = 1. Callers elsewhere, and probably code ported from more than one PIM integration, spell the same concepts differently. For example, olBCC, Master, olFileAttachment, OleObject and RecursYearNth do not exist, so those references fail to compile. Some companion names are odd, such as azException, azFree, perAttached and LOW_IMPORTANCE. It is unclear why they are spelled that way, but callers expect them, so I map each to the value whose meaning fits best. For the response enum that means ResponseOrganized and ResponseNone.

The alternative is to rename every call site to the canonical names. Callers are spread over many files, and the same vocabulary problem shows up in the Common and Dashboard enums that move alongside this. Declaring alias members with an explicit assignment, like High = ImportanceHigh, is cheaper and leaves every existing numeric value alone. I append the aliases after the last canonical member and give each one an explicit value. That way nothing that depends on ordinal order shifts, and the implicit numbering of the originals cannot be disturbed. The one real addition is Mapi on GetMeetingError. It is a new, distinct value that follows MeetingConflict, not an alias, because callers need to tell a MAPI failure apart from the two existing cases.

Aliases have consequences I need to keep in mind. Two names share one value, so ToString or logging on such a value can print either name. Any code that round-trips these enums by name through config or storage could read back a different name. Enum.GetValues returns duplicates, and GetNames returns every alias, which matters if something fills a dropdown from the enum. A switch cannot contain both an alias and its canonical member as separate case labels. It compiles only if no code does that, so the call sites still need a look. C# also accepts To next to TO because names are case-sensitive.

Tests should check that each alias compares equal to its canonical member. They should also check that the canonical members keep their current numeric values, for example that TO is still 1 and NonMeeting keeps its ordinal. Finally, they should confirm that Mapi differs from UnknownError and MeetingConflict. A check that Enum.Parse accepts the new names would also guard the callers that rely on them.